Our list-editing forms describe the same two modes, adding a new record and editing an existing one, with a mix of edit-state names such as Insert, New, Update and Edit. The result is that code checking the mode has to guess which spelling a form uses. We want one consistent pair of mode names across all forms. Behaviour must stay as it is, including how the patient form reacts to a health-insurance card scan.

The patient form sets _EditState in its constructor. When no object is passed, it creates a new BenhNhan, generates a number and sets EditState.Insert. Otherwise it loads the fields and sets EditState.Update. The card-read handler branches on that value. In Insert mode it writes name, birth date, address and card number straight into ucBenhNhanInfo1. In Update mode it first asks with a MessageBox, and declining leaves every field, card number included, as it was. Other forms in the project use EditState.New or EditState.Edit for the same meanings. Because of that, a handler that compares against one spelling can silently skip a form that set the other. I am collapsing the shared EditState to two members, CreatingNew and Modifying, and updating every assignment and comparison. I am not keeping the old names as aliases, because aliases would preserve the very split I am trying to remove.

In this file, Insert becomes CreatingNew and Update becomes Modifying, in both the constructor and the scan handler, so the branch logic stays the same. The sibling patient form and the catalogue, warehouse and account forms need the same treatment. Those forms also move their validation exceptions to a single ExceptionType, which this file does not touch. A test should confirm that a scan on a new patient fills the fields without a prompt, and that a scan on an existing patient prompts first and leaves the fields unchanged when the user answers No.